The formula listing, the stored-value refresh and the print routine pick their output fields with bare numbers cast to FormatFlags (254 and 60). Nobody can tell from the code which parts of a value (name, formula, equals sign, rectangular and polar forms, unit, comment) get printed, and a change to the enum could silently change the output. They also cast values to Complex before formatting for no clear reason. I want these calls to state plainly which fields they include, while the screen and printed output stay exactly as they are now.

Four places in this form build display text by calling ToString on a value with a numeric FormatFlags cast and the separators "" and "\t". The formula rebuild over storedValues, the single-line append for z, and the formula section of the print handler all use 254. The circuit-element listing in the print handler uses 60. Each one except the circuit-element call also casts the value back to Complex first. The numbers are the whole problem. 254 has seven bits set and 60 has four, and the call sites give no hint which enum members those bits mean.

I'll write each mask as an OR of named members. The full formula line becomes Name, Formula, EqualSign, Rectangular, Polar, Unit and Comment. The circuit-element line becomes Name, Rectangular, Polar and Unit. Before I commit to that, I need to open the FormatFlags declaration and check that those exact members add up to 254 and 60, so the output does not change. I'm keeping the flags inline at each call site rather than adding shared constants, so each line reads on its own without a new field.

Dropping the (Complex) casts on ec and z needs care. If the derived type of ec and z declares its own ToString(FormatFlags, string, string) that hides the base method instead of overriding it, removing the cast would call a different method. I still need to confirm that the overload that gets called stays the same. The comment branch reads ec.Comment directly, so ec is probably already a subtype of Complex with that member. To test this, I'd format a stored value with a formula, unit and comment, plus a circuit element, and check that the text matches the current output character for character, tabs included.